Nothing checks that the customization hub loads no plugins outside the ST products when its plugins folder really does hold a plugin assembly. The only related check covers a plugin group that is empty anyway. A regression could make non-ST products load and serve third-party plugins. This needs a test that fails in that case.

The existing test in this class builds a plugin group with nothing in it. It asserts that SupportedAppCommands is empty and that CreateAppServer("Noticeboard") returns null, then calls Shutdown. That proves little, because an empty group returns nothing whether or not licensing is respected. The real risk is a folder with a loadable plugin, so the test must supply one. I copy the assembly that defines NoticeboardPlugin into a fresh temp folder under a unique GUID name, as Noticeboard.dll, and point CustomizationHub.InitCustomizationFromPluginsPath at it. That goes through the real startup path rather than building a group by hand.

First I assert that LicenseService.IsSTProduct is false. If the test environment ever ran as an ST product, the test then fails clearly instead of reporting misleading plugin assertions. Next I cast CustomizationHub.MainInstance.PluginGroup to PluginGroup and assert that PluginClasses and SupportedAppServerIds are empty and that CreateAppServer("Noticeboard") returns null. The hub is probably static, shared state, so the finally block calls ShutdownCustomization to keep it from leaking into other tests. It then deletes the temp folder. If the plugin had been loaded, the file could probably be locked and the delete would fail. No production code needs to change for this.